The transcription screens create a new HttpClient for every service call (fetching a transcription, getting the HTML path, updating or completing a transcription, searching) and then simply drop it. These clients are never released, so each call leaves its connection resources waiting for the garbage collector. On a mobile app that makes these calls often, that wastes sockets and memory and can make later requests fail or slow down. Each call should release its client once the response body has been read, and the calls should return the same results as they do today.

In this class, every method that talks to the eRecord or DeliverManagement endpoints follows one pattern. It constructs a fresh HttpClient, awaits GetAsync on a URL built from ServiceEndPoints.ServiceAt plus a path and query string, awaits ReadAsStringAsync on the response content, and then deserializes the string with JsonConvert into an int, a string, or a List of SearchTranscriptions. Nothing ever disposes the client. GetTranscription, GethtmlPath, UpdateTransctiptionByTranscriptionId, UpdateTranscription, SearchTranscription and the two CompleteTranscription call sites all behave this way.

That is the problem. An HttpClient holds a handler and its pooled connections. When a new one is created per call and never disposed, those resources stay open until finalization. A user who opens, edits and completes many transcriptions keeps piling up clients, and on a device that can exhaust sockets or hold memory longer than it should.

The cleanest fix would probably be a single shared HttpClient for the class or the app, since HttpClient is meant to be reused. But that would change how every one of these methods is built, and it raises questions about lifetime and configuration that I'd have to check across the project first. A using block around each client is the other obvious option, but it means re-indenting every method, and some of these calls sit inside nested blocks. The smallest change that fixes the leak is to call client.Dispose() right after ReadAsStringAsync has finished. At that point the body is already a plain string in `content`, so nothing after it needs the client. That covers the seven call sites and leaves URLs, query building and deserialization exactly as they are.

One edge case is exceptions. If GetAsync or ReadAsStringAsync throws, the Dispose call is skipped, so the client still leaks on the failure path. Some of these calls look like they sit inside try blocks, judging by the indentation, but an explicit Dispose does not run on a throw either way. I accept that for now because it matches the current structure, and the success path is the common one. The HttpResponseMessage also isn't disposed. That is probably less important once the content has been buffered into a string, but it would be worth following up together with moving to a shared client.

The order matters. Dispose has to come after the awaited read, never between GetAsync and reading the content. Disposing the client while the body stream is still being consumed could cut the read short. Every site I'm touching already has the string in hand before Dispose, so the later `content.ToString()` and the JsonConvert calls work only on local data. No other file needs to change, because the method signatures and return values stay the same.

A test should confirm that each of these methods still returns the same deserialized value as before: the int status from the update and complete calls, the string from UpdateTranscription and GethtmlPath, and the list from SearchTranscription. That shows disposal does not disturb reading the content. A test that repeats a method many times in a loop should also keep working without connection errors building up.